Voice entry in Perio has no end-to-end test. When Perio starts as Main joins it, it should build its voice support with whatever speech engine the loader finds. Once the window comes to the front, the voice commands should be registered, and spoken words should drive entry: a spoken pocket depth goes into the site under the entry cursor, and "Next Tooth" moves the cursor on. Without a test, a broken link anywhere from engine to command to exam data goes unnoticed. The test harness should also bring the window forward the way the real launch path does, so tests see the same startup state.

The harness creates a MainDialog without running its real launch, calls the parameterless constructor on it, then shows the view, pumps events and runs the test body. LaunchMainWindow brings the view to the front before its message loop shows it, and the harness skips that step. So anything that depends on the window being brought forward and activated, such as voice command registration, never happens under test. I want the harness to do the same before Show: call BringToFront and Activate, then the dialog's private static SetForegroundWindow with the view's handle, reached by reflection because it is non-public. Copying the steps keeps the test close to production, and I don't have to refactor LaunchMainWindow.

On the test side, Mono under Xvfb with no window manager raises no Activated event, so I invoke Form.OnActivated on the view by reflection to stand in for the window system. Then I pull the engine object out of VoiceDynLoad.vp's private _vp field and call its Hear method by reflection. That works with whichever engine the loader picks, probably a test double in this setup, but I should check what the loader finds in the test environment. Hear returns a bool, and I assert that it is true so an unrecognised phrase fails loudly.

The test should check that the dialog's _voice field holds a MainVoice once startup is done. It should record the navigator's current position and confirm that the measure there is PocketDepth. Then it says "Start Data Entry", says "6", and asserts that the current exam's site at that tooth, side and laterality has a PocketDepth of 6. Last, it says "Next Tooth" and asserts that the tooth position has changed. The test uses CursorPosition and Measure, so the file needs the Rallato.Perio.Common namespace. The real voice wiring in the other files has to build MainVoice at startup and register its commands on activation.